The authentication sequence check does not build, because the Control Error packet lookup in its max-power branch reuses a name that the surrounding code probably already declares. It needs to compile again, with the same Control Error counting and pass/fail behaviour as before.

In the max-power branch, the code filters expPhase53.qIMsgs for Control_Error messages whose dStartTime lies between Last_response.dStartTime and PropPPSET.dStartTime, with both ends included. If there are 10 or more, it passes qTdResultMaxPwr. The list is declared there with var as exp10Msgs. The compiler probably rejects this because an enclosing scope already has a local named exp10Msgs, and C# does not let a nested local reuse an outer local's name. I could rename the inner variable instead. But then the outer exp10Msgs would stay unset for any later code that reads it. So I drop the var and assign to the existing variable. That keeps a single list.

The filter, its inclusive bounds and the threshold stay the same. I still need to check that the outer exp10Msgs is a List of QIMsg, so the FindAll result fits it. Other files in this build fix get their own compile fixes. A test should check that exactly 10 Control Error packets in the window, including ones at either boundary time, lead to Pass.